The S2CUpdateHeroDeck serializer keeps the response's result code in a local named `val`, which says nothing about what it holds. Sibling serializers are moving to field-based names. Rename it to match, with no change to the bytes written or to when an exception is thrown.

Right now the writer reads instance.Code into a local called val. It writes the field 1 Variant header, then checks WritableResultCodes for the int value. If the value is in the set it writes it as Int32; if not, it calls ThrowEnumException with that value. The header is already in the stream when the throw happens. The alarm list just below already uses the descriptive name alarmList. The code local is the only vague one, and it doesn't match the S2CLockHero, S2CGetReservedMailList, S2CEnchantEquipment and S2CGetUserInfo writers, which are getting the same rename.

I'm renaming only the local, to code, at all four places it is used. I'm not touching the whitelist check, the header-before-check ordering, or the type guard. Since nothing in behaviour moves, existing serialization tests should pass as they are. Any test worth keeping pins down that an allowed code produces the same bytes, and that an unlisted code still throws after the field 1 header has gone out.